Several gameplay glitches need fixing. When the only full-screen dialog finishes opening, the game board behind it is not hidden. Tapping the stock while the waste is empty can leave the game stuck mid-animation, ignoring input, and can flip a stock card that should stay put. Card positions on columns numbered 10 or higher are read wrongly. The auto-move search checks the tableau even when it is looking at another container. The hint coroutine can throw when no glow was created. Each should behave correctly and not break play.

The dialog layer handler in GameView runs on AnimateDismissStart and AnimateShowFinish and decides the view's layer by looking for a full-screen dialog other than the one raising the event. That is right for a dismiss, because the leaving dialog should not count. On show finish it is wrong: if the dialog that just appeared is the only full-screen one, the search finds nothing and the view stays on "Default", visible under it. I want show finish to always pick "Invisible", and keep the other-dialog search for dismiss. This probably relies on the handler only being reached for full-screen dialogs, which I still need to confirm where the event is filtered. The DialogManager side is tightened at the same time so only the top dialog that finished showing hides layers.

Reading a column index takes just the last character of the object name. For a name like "cardbase12" that yields 2. The names appear to be "cardbase" followed by the index, so I parse everything after that prefix. Before relying on it I need to check that every container's slots use that prefix; a name without it would now throw where it used to parse a digit.

The empty-waste lockup comes from how completion is signalled. DrawBackToLeft only reaches its done callback through the doneCallback of an action sequence built per card. With cardnum at zero no sequence runs, so the callback never fires, mIsRunningAnimate stays true and DrawCardEnd is never sent. The forward draw routine has the same shape with drawObjList. Rather than special-casing every caller, I call animDoneCallback directly at the end of both routines when there was nothing to move; with at least one card the guard is false, so the callback still comes only from the action and never runs twice. In the two draw-back callers I skip FlipDeckFirstCard when drawCount is zero, since no card came back and there is no fresh top to turn. Whether DrawCardEnd should still fire for a zero draw I leave as it is; it does, which lets listeners unwind.

In the auto-move search the loop builds toPosition from targetContainerType but tests emptiness and movability on mCards[TABLEAU][i]. When the target is a foundation it looks at the wrong pile, and can index past the tableau's column count if the containers differ in size. Using targetContainer[i] for both checks makes the test match the position it builds.

The hint coroutine reads hintWild[0] after its wait even if nothing was added, which throws on an empty list. I check Count first and then test the newest entry rather than the first, so cleanup runs only if the most recent glow still exists. A destroyed Unity object compares equal to null, so an already-cleared glow is skipped.

Tests should cover: one full-screen dialog finishing its show leaves the view on "Invisible", and dismissing it returns to "Default" while one stacked above keeps "Invisible"; a column name ending in two digits resolves to that full index; drawing back from an empty waste clears the running flag, fires DrawCardEnd once and flips nothing; a non-empty draw-back invokes its callback exactly once; the auto-move search against a foundation inspects foundation piles; and the hint coroutine finishes without error when no glow was made.